The ActiveAgents widget code-behind no longer compiles, or could bind to the wrong type, because its bare `User` reference is now ambiguous. The page needs to resolve `User` to the application's own user type so that the agent-only redirect check and the team query for the current user keep working.

In Page_Load the widget calls `User.Current().CheckAgentRedirect()` and then passes `User.Current().UserName` and `User.Current().UserDomain` as @p1 and @p2 to the team query. The class derives from `LS.BaseControl`, and inside a control `User` can also mean something inherited from the base class rather than the `LS` user type. My guess is that another change, perhaps a new member or using directive, makes the bare name bind wrongly or clash. Qualifying it as `LS.User` removes the ambiguity. It is a smaller step than renaming the type or adding an alias, and it leaves the SQL, the parameters and the redirect logic exactly as they are.

The same ambiguity probably affects other widgets and pages that say `User.Current()`, so I need to search the project for those too. To test this, the page has to build, a non-agent has to still be redirected before the query runs, and an agent should see the list filtered by their own username and domain.